The HUD nitro button spends nitros from the player's saved stats, so every nitro used in a race is gone for good and gets written to disk. Nitro should be a per-run resource instead. Each run should start with its own nitro supply, the counter should show that supply, and pressing the button should spend from it without touching saved progress.

Right now `Player` reads `Game.StatsData.NitroCount` in two places. One is when it initialises the HUD counter text. The other is in `OnNitroPressed`, which checks for a remaining nitro, decrements the stats value, and calls `Game.SaveUtility.SaveToDisk(false)` before refreshing `NitroCountText`. That makes nitro a persistent inventory item. The wanted behaviour is a supply that lives only for the duration of a run. So `Player` should read and decrement a run-level count on `Game.Instance`, and should no longer save to disk when a nitro is spent. The guard conditions stay as they are: paused, not started, crashed, net game over, game over, or nitro already active all still block the press.

Where `Game.Instance.NitroCount` gets its starting value and when it resets probably belongs with the rest of the run setup in `Game`. I need to check that it resets for every new run. The test should pin down several things. At race start the counter reads the run's initial value, which the updated test expects to be "5". Double-tapping while nitro is active spends only one. Both the count and the text drop to 4 after the first press. Spending the rest one after another, and then pressing again, activates nothing.